On machines whose regional settings use a comma as the decimal separator, such as Italian, the FLAC script generated for a plastic retaining wall writes the plastic-moment value with a comma (for example "1,5000e+003"). FLAC cannot read that number, so the export breaks. Every number in the exported liner command should use a point, whatever the user's locale.

When AssignWallPropertiesForFlac builds the "struct liner property" command, most numbers go through DoubleToStringInvariant. The plastic-moment value, which is written only when HasPlasticBehaviour is set, is the exception. It is formatted with minPlasticMoment.ToString("e4") so that it gets the exponent form with four decimal digits, and that call uses the current culture. On an it-IT thread the decimal separator comes out as a comma, while every other number on the same line uses a point. The fix is to pass CultureInfo.InvariantCulture to that ToString call and keep the "e4" format. I prefer this to switching the value to DoubleToStringInvariant because that helper probably does not give the exponent form, and the comment says the exponent form was chosen on purpose. I'll also update the comment so it says the formatting is invariant culture. Walls that are not plastic never reach this branch, so nothing changes for them.

The test should build a FiltrationService without running its constructor and set up a plastic WallElement with Mp 1500 and a generic section. It should set CurrentCulture to it-IT, call AssignWallPropertiesForFlac through the existing Run helper, and restore the original culture in a finally block. Then it should check that a script line contains " plastic-moment 1.5000e+003 ". That pins both the decimal point and the exponent format. It assumes minPlasticMoment comes out as 1500 from Mp in this setup, which I still need to confirm in the method.